The test for real-money goods in the store checks only the failed case: the pay window opens, an unfinished payment shows the "支付未完成" alert, and nothing goes to the server. Nothing checks a completed purchase. Extend the test so that a finished purchase sends the server the transaction id and receipt in a 10/80 message and closes the pay window.

Today the test logs in with goods whose pay value is replaced by 0 and opens the pay window. It confirms the "支付未完成" alert, the "60金币" label in UIStore/UIIosPay, and that session.Received(10, 80) is empty. That covers only half of the flow. A regression in how a completed transaction is reported would go unnoticed, for example a missing receipt, swapped fields, or a window that stays open. I'll extend this test rather than write a new one, because the logged-in session and the open pay window are already in place. I'll also rename it to describe all three outcomes.

To simulate a completed purchase I'll set MyIOSPay.testTransId and testReceipt to "t1" and "r1", then run "call UIStore/UIIosPay ClickOnPay" and "wait 1". The pay flow probably reads these static fields, but that is worth a look first. Because they are static, I'll reset them in a finally block so later tests don't inherit them. The test should then check three things: the first 10/80 message's content is "t1", its receipt is "r1", and UIStore no longer lists UIIosPay.